When the picture list is opened with plain navigation parameters, pictures the user takes are not saved. They are only handed back in UnsavedPicturesResult, which most callers never read, so the pictures are quietly lost. Taken pictures should be saved right away by default. Only callers that explicitly choose to collect pictures themselves should get them back unsaved.

AssetPictureParameters carries SavePictures as an auto-property with no initializer, so it defaults to false. The picture list view model checks this flag when a picture is taken. If it is true, the view model uploads the picture through AddPictureForAssetUseCase. If it is false, it only appends the picture to UnsavedPicturesResult. A caller that builds the parameters and forgets the flag therefore gets the collecting behaviour by accident. The safe behaviour is the one most callers want, so I'm initialising SavePictures to true. I'm doing it at the property rather than requiring every call site to set it. I'm also updating the class summary so it states that saving is the default and that collecting is the opt-in.

Every existing creator of AssetPictureParameters probably still needs a look. Any caller that relied on the old default to collect pictures, for example an asset-creation flow where the asset isn't stored yet, must now set SavePictures to false explicitly. A test should check two things. First, a default-constructed instance has SavePictures true. Second, taking a picture with default parameters calls the use case and leaves UnsavedPicturesResult null. With the flag set to false, the picture should land in UnsavedPicturesResult instead.